When the user-editing dialog is opened a second time, it does not show a fresh read of the users table. Rows loaded on an earlier opening carry over. Each opening should show exactly the current rows of fusers, so that edits and saves work on up-to-date data.

editeuser2_Load closes conn and builds a new DataAdapter1 over every fusers column except the password, ordered by tid. It probably fills DataSet1, but DataSet1 is never replaced. DataSet1 is probably created once and outlives the form's earlier openings. A later Fill into the same table then appends to the old rows or merges into them, instead of starting clean. The simplest fix is to give the handler a brand-new DataSet each time Load runs, before the adapter fills it. Clearing the existing table would be the alternative, but that leaves its old schema and state behind. warededite2 and barcodesiting have the same Load pattern and get the same treatment.

barcodesiting also binds single controls, so it must clear their DataBindings before rebinding. Here the rows probably reach a grid, which I still need to confirm. If anything in this form binds to DataSet1 through a field created earlier, I need to check that it rebinds after the replacement. A test should open the dialog, add or change a user, open it again, and assert that the rows match the table exactly, with no duplicates.